The login events OnLoginStateChanged, OnLoginSuccess and OnLoginExit are declared in one part of AccountManager, but the handlers that raise them live elsewhere. Keep each public event right beside the handler that fires it, so the code is easier to follow. Subscribers should see no change.

Today AccountManager's "订阅事件" region declares the three public static events as System.EventHandler. The Futures_OnLoginStateChanged, Futures_OnLoginSuccess and Futures_OnLoginExit handlers sit in the "事件" region of another part of the class, probably a separate partial file. Each handler re-raises its event with the original sender inside a try/catch that logs the exception. To see what fires an event, a reader has to jump between files. I'll put each declaration directly above the handler that raises it.

Both partial parts belong to the same class, so the old declarations must go from the subscription region. Otherwise the compiler reports duplicate members. That region will then be empty. Name, accessibility, static-ness and delegate type must not change. I'm writing the type as plain EventHandler, so I need to check that it still resolves to System.EventHandler in this file. A test should confirm that subscribers of each event still get called with the original sender.